The application executions page still refers to pipeline target runs with the old "build" mode name, and it calls the old build-execution data query. The rest of the web application and the data layer are moving to names that describe these runs as targets within a pipeline stage, so this page no longer lines up with them. I want it to recognise target executions under the new mode name and to load build details through the renamed query. Its behaviour must not change: the same privilege checks, log polling, the link to the finished build, and cancel handling.

Today the page checks `ExecutionMode.Build` in three places and calls `DB.Builds_GetExecution` or its async form in three places. In the constructor, the lazy `getBuildExecution` loads the build row only when the execution's mode is Build. Because of the null-conditional operator, a missing execution compares unequal and returns null without a query. The static Ajax log method picks `Builds_View` for build-mode executions and `ChangeScripts_Deploy` for everything else. It then builds a link to the build overview only when the run has completed, is not in error, and is build mode. The cancel handler first tries the build-execution lookup and then falls back to change scripts.

The mode that was called `Build` really identifies an execution of one target inside a pipeline stage. The other execution pages are already switching to `ExecutionMode.PipelineStageTarget`: the title switch, the stage-versus-target sort, the cancel and re-execute checks, and the overview page. The data call is being renamed to `Builds_GetBuildExecution`, and `Builds_GetBuildExecutionAsync` for the async form. This page has to follow so that it keeps compiling against the renamed members and uses the same vocabulary as the pages around it. I could keep an alias for the old name, but that would leave two names for one mode. I'd rather update every comparison and call site to match what the other pages are doing.

Each replacement has to be exact, because the meaning depends on the comparison. The lazy loader keeps its `!=` test, which still yields null for a missing execution or any other mode. The privilege choice keeps `==`, so target runs still get `Builds_View` and every other mode still gets `ChangeScripts_Deploy`. I'm only renaming here and not changing which modes are treated as builds. The link condition keeps all three conditions. The cancel handler keeps its order: build lookup first, change scripts second, and no redirect when the ID matches neither. The comments mentioning "build" executions read as build runs in general, so I probably leave them alone. Any other callers of the old query or enum name in files I'm not touching still need a search.

A test should show three things for a completed, non-error target execution. The log endpoint validates `Builds_View` and returns a link built from the application, release and build numbers. The constructor's lazy value loads the build row for a target execution and stays null without a query when the execution is missing. Cancelling a target execution validates `Builds_Cancel` against the build row's application and environment.